GetDatosCuentaBSEAsync posts to the bratalio/datoscuenta route, while its synchronous sibling GetDatosCuentaBSE uses biosafe/datoscuenta. Callers who move to the async version get account data from the wrong service. The async method should hit the same biosafe endpoint so both behave identically.

Right now GetDatosCuentaBSEAsync builds its URL as urlresources plus /Mobil/SEWResourcesApi/api/bratalio/datoscuenta. Its summary even warns that it is not interchangeable with GetDatosCuentaBSE despite sharing the return type and error text. That warning documents the mismatch rather than a real design choice. The method is named as the BSE account-data call and returns ResponseGenerico<DatosCuentaVPT>, so the route should be biosafe/datoscuenta, matching the sync version. I'll change only the route segment. The POST method, JSON serialization of oParams and content type stay as they are. I'll also rewrite the summary to say the two methods are counterparts.

I could instead have callers switch to the sync method, but that defeats having an async path. Callers that relied on the bratalio route through this method probably need a look, since they may have wanted that service. A test should assert that the request URL built from a token's urlresources ends in api/biosafe/datoscuenta, and that it equals the URL the sync method builds.